When a caller that is not System creates or updates a media server in a multi-tenant deployment, it can set the SiteRefId to another tenant's site. Such requests should be refused as unauthorized. Requests with an unsupported media server type should return a clear bad-request error instead of carrying on.

The save action switches on value.MediaServerType and calls AddOrUpdate for each known type. The switch has no default, so an unknown type skips all cases and goes straight to server.ValidateAndThrow with whatever server was before the switch. I'll add a default that returns BadRequest naming the type. AddOrUpdate also copies value.SiteRefId onto the item whenever it has a value, without checking who the caller is. I'll put the check there, next to that assignment, so every media server type goes through it.

AddOrUpdate returns the item, not an action result, so I'll throw UnauthorizedAccessException when mIsMultiTenant is set, Caller.IsSystem is false and the requested SiteRefId differs from Caller.SiteRefId. The action catches it, logs it and returns Unauthorized(). That catch has to sit before the general Exception catch, or the compiler rejects it. System callers, single-tenant mode and a caller's own SiteRefId keep today's behaviour. A missing SiteRefId still goes to the existing Guid.Empty handling. Tests should cover each of these cases, plus the bad-request response for an unsupported type.